The risk dashboard at /api/dashboard/risk answers anyone, including callers who have not signed in. It should turn away unauthenticated requests and serve a signed-in risk analyst as before. Separately, the 95% VaR calculation does not reflect recent behaviour. Given a price history ordered oldest first, only the most recent 252 returns should count. A long calm recent year should then yield zero VaR even if an earlier stretch was volatile.

The dashboard test currently fetches the risk view with a plain `host.Factory.CreateClient()` and gets data back. So the endpoint has no authorization requirement, and the same is probably true of the security-master rules, audit events, GDPR and trades endpoints. I want the endpoint to require an authenticated caller. The test should first assert that an anonymous request gets `HttpStatusCode.Unauthorized`. It should then read the dashboard through `host.ClientAsync("risk@oblenor.test", "RiskAnalyst")`, so the remaining assertions on TotalValue and the alerts run as a real analyst. I still need to check which roles the endpoint should admit.

For VaR, `CalculateVAR95` probably works over the whole return series, or the wrong end of it. That lets old turbulence keep inflating the figure. The intent is a trailing one-year window of the latest 252 returns, taken from the end because `CalculateReturns` keeps the input oldest-first. The test builds 400 prices. Odd indices below 140 are 101 and everything else is 100, so every swing sits in the early part. The latest 252 returns are all flat, and the VaR must come out at exactly 0. Existing checks should still hold: 40 returns yield a positive VaR, and 30 prices, which are too few, yield 0. I need to make sure the window is applied after the minimum-sample check so short series behave the same.